In the page code that copies a saved search card's range filters (age, height, weight, BMI) into the search profile, the default card used for comparison sits in a variable called `df`. That name says nothing, and every comparison against it has to be worked out on reading. Please give it a descriptive name so the narrowing checks read plainly. The behaviour must stay exactly the same: the same bounds get copied, with the same weight conversion and rounding.

The block builds a default `SearchCard(true)` and, for each of age, height, weight and bmi, copies a bound into `searchProfile` only when the array has exactly two entries. The lower bound must be strictly greater than the default's lower bound, and the upper bound strictly less than the default's upper bound. Weight is also multiplied by a per-pound factor, 1 for "lb" and 0.45359237 otherwise, and rounded to int. All of this reads against `df`, and that name doesn't show that it is the baseline card.

I'm renaming the local to `defaults` and changing nothing else. I could also pull the repeated "narrower than default" check into a helper, or cache the default card somewhere. Either would change structure more than this clean-up calls for, so the rename alone is enough. The variable is local to this block, so every use is in the comparisons right here. I still need to check that no other `defaults` is in scope in the enclosing method, because that would be a compile error.

Nothing outside changes, and the existing comment about narrower ranges stays accurate. Tests should keep pinning down the current behaviour. Two-entry ranges narrower than the default get copied. Equal or wider bounds leave the profile's values. Null or wrong-length arrays are ignored. Weight converts to kg for non-"lb" units and rounds correctly. These should pass unchanged.